Hashing a border layout object throws a NullReferenceException when any side's type or colour is unset (null). Borders with some sides missing should hash without crashing so they can be used in dictionaries and sets like any other border.

GetHashCode XORs the hash codes of the eight string members: LType, LColour, RType, RColour, TType, TColour, BType and BColour. It calls GetHashCode on each one directly, so a single null member throws. Borders that leave a side unset are probably common, so any hashed collection that holds such a border fails. I plan to treat a null member as the empty string before hashing. That is the smallest fix, and it leaves the existing XOR scheme and the comment about weights untouched. The catch is that null and "" now hash the same. That is acceptable for a hash code, but I should check whether Equals treats null and empty alike, since hashing and equality have to agree.

I am not changing the combining scheme, even though the comment notes that XOR lets two members with the same text cancel out. That is a separate matter. A test should build a border with some or all members null and check that GetHashCode does not throw. It should also check that two such equal borders produce the same hash.